The mission tests never check how the story ends. Nothing confirms that finishing the fortieth mission during a story run gives the player the key, or that the next run then reaches the boss. That ending is the payoff of the whole mission chain, and it could break without any test failing. The existing three-run test is also weak on progression: it never spends gold on levels between runs, so it says little about buying levels. Add end-to-end coverage of the key and boss sequence, and make the three-run test buy levels with its gold.

Today the three-run test in MissionTests plays a perfect launch first. Then it plays a second run straight from the shop, steered for 8000, and checks m_survival_2 at 0/10. The third run buys a potion and expects m_potion_1 at exactly 1/5 and achievement_desc_04 at 1/55. No level is ever bought, so the level-purchase achievement stays at one. Nothing in the class reaches the end of the mission chain, because getting there from a fresh start takes many runs. Replaying all of that in one test would be slow and fragile.

For the existing test, I add a shop visit between the first and second runs that spends the first run's gold. It buys two each of armor, sword and boots, then opens bt_accessories and buys two each of rocket, oil and extraction, plus bonus. That makes 13 levels, so achievement_desc_04 should read 14/55, and I update the comment to say so. A better-equipped character probably lasts longer, so I raise the second run's steering to 12000 so it still reaches the quests screen with m_survival_2 at 0/10. The upgrades can also change how many potions get struck in the third run. An exact 1/5 would then be brittle, so I match any value from 1 to 5. That still proves the potion was bought and used without tying the test to a precise count.

For the ending, I start from a save that already sits one mission short: 39 missions finished and m_potion_3 at 116/125. I copy it into host.folder as PlayerPrefs.txt before the first run. It has to be a save the game itself wrote after a real fresh-start progression with levels bought from gold, not a hand-edited file. Otherwise the test would only show that a fabricated state works. The save must be copied next to the test binaries, which is why I use AppContext.BaseDirectory and need System. The project's build setup for that data folder still needs a look.

The run goes through the debrief flow: bt_goOnMissions, hide the popup, bt_shopDebrief twice, then the quests screen, with a show at two points. I assert that the pages include sc_debrief followed by sc_newKey and that missionsGaugeText reads 40/40. I also assert that no boss music played during that run, because the key should only open the last cage for the run after it. A second run then tilts back and forth long enough to travel far, and I assert "music: Boss" appears.

Edge cases matter here. The potion strikes in the story run must land the missing nine, so 10400 of steering needs to be enough. If the boss trigger depends on distance, 120 tilt cycles must cover it. The negative boss check on the key run is what pins down that the key takes effect on the next run, not the current one.